When data is carried over to the next year, recipients (受給者) keep their records, but no payment report (支払調書) row exists for them afterwards. Opening the payment report screen and typing a summary (摘要) for a carried-over recipient therefore stores nothing. Each carried-over recipient should get its own payment report, linked to it, just as a newly added recipient does.

DataCarryOver keeps employees, municipalities, recipients and the basic information, and clears the per-year amount data. For each KSYAIN1 row it rebuilds the detail rows through HoteiUtility.CreateSyainDetailRows. Nothing does the same for KJUKYU1, so the carried data has recipients with no HOUSYU1 row. When a recipient is added, Table_KJUKYU builds that row inline. It sets VIEWIDX to the recipient's C1, which BeforeButtonDelete relies on, sets C103 to 1, and copies C105 and C106 from KKIHON_T_1_1_5 and KKIHON_T_1_1_17.

Rather than copy those defaults into the carry-over, I'll pull the row construction out into a public static helper on Table_KJUKYU. The add path and DataCarryOver will both call it, so the defaults can't drift apart. The rows are built inside the existing carry-over sequence, probably after the old yearly rows are cleared, so they aren't wiped again. I should also update the doc comment. The test carries over one recipient and types a summary into HOUSYU_D_1_C107. It then checks that there is exactly one HOUSYU1 row, that its VIEWIDX equals the recipient's C1, and that C107 holds the typed text.